The method that adds an ingredient tile to the recipe view popup has parameters with opaque names. `s` is the icon sprite, and `specialFlag` is really the tile's position among the ingredients, used to pick the light or dark ground colour. Anyone reading or calling the method has to reverse-engineer the checkerboard colouring to understand what these arguments mean. The parameters should have names that say what they hold. Behaviour, signature shape and defaults must stay exactly as they are, so existing calls keep working.

AddToIngredientBox creates an ingredient view from recipeViewPopupBuildingIngredientPrefab, parents it under formulaIngredientsObj, and sets its icon from `s`. Then, when `s` is not mysterySprite and `specialFlag` is not -1, it looks up the city's light/dark colours. The grid colour comes from either `(specialFlag + 1) % 4 < 2` or `specialFlag % 2 == 0`, depending on whether ingredientCount is even. The nearby comment about n%4 shows that `specialFlag` is an ingredient index driving a checkerboard, not a flag at all. The name is misleading, and -1 is really a sentinel for "no index". `s` is merely terse.

I'll rename `s` to `icon` and `specialFlag` to `ingredientIndex`. I keep the types, order and the default values of 0 and -1, so positional callers are unaffected. I'm not reworking the -1 sentinel into a nullable or an overload. That would change the signature and spread the edit to callers for no behavioural gain.

The risk is named arguments. If any caller passes `specialFlag:` or `s:`, it stops compiling, so I still need to search the project for those. Every use inside the method body must switch over, including the mysterySprite comparison and both colour expressions. Since nothing observable changes, a test would only confirm the existing colour pattern. For even and odd ingredient counts, indices 0 through 3 should give the same light/dark grid colours as before. Index -1 or the mystery icon should leave the grid inactive.